In the smart-paste handler of ProjectContactsTab, a local variable has the same name as the newContact field that backs the add-contact form. That makes the code misleading to read and easy to break. Rename the local so each contact built from a paste result is clearly separate from the form's state. Behavior should stay the same.

Inside the loop over smartPasteResults, the code builds a ProjectContact from ProjectId and the matched company's ContactId (falling back to 0). It names that object newContact, which shadows the component's newContact field. The comment already admits the shadowing and says it is there so the add form keeps what the user typed. That works, but anyone editing this later could easily think they are touching the form's bound object. Worse, if the declaration is ever dropped, later assignments would quietly overwrite the form.

I'll rename the local to projectContact and reword the comment to say it is a new object rather than a shadow. I'll also update the uses: the ContactId > 0 check and the call to CreateProjectContactAsync. Other fixes are possible, such as renaming the field or using this.newContact, but those would reach into the form bindings elsewhere in the component. Renaming only the local keeps the change small. Behavior is unchanged: only results with a positive ContactId are created and removed from smartPasteResults. A test should confirm that a smart paste leaves the form's newContact values alone.